A reminder that shows up because the reminder list is reloaded (for example, one added to the data store while the bar is running) should pin itself to the tray when the user picks "In tray" on it. Pinning it must not hide a reminder the user already has open.

A reminder can reach the bar in two ways: the user adds one through AddReminderToolStripMenuItem, or Bar.LoadRems picks it up from the data store. Probably only the first path leaves the reminder able to reach the bar's tray icon, reminder1, when InTrayToolStripMenuItem is clicked. A reminder built during the reload then does not update the tray, or it disturbs the reminder the user is already working on. I want the reminder to do the pinning itself, whichever path created it. Patching LoadRems to copy the extra setup the menu path does would leave two places to keep in step. How the reminder finds the bar and its tray icon still needs a look.

The edge case is mixed state: an open reminder made from the menu sits at Rems(0), and a reloaded one named "Due" sits at Rems(1). The test should set up exactly that. It inserts "Due" through ERMdata.PutSQL with SQL.AddRem, calls LoadRems, and clicks "In tray" on Rems(1). It then asserts that reminder1's Tag is "Due" and that Rems(0) is still visible.